The tree-parser and emitter sources are full of explicit casts to AST on values that are already of type AST, such as `_t`, `returnAST`, `currentAST.root` and the result of `astFactory.create`. These casts are noise. They clutter code that people already find hard to read, and they likely trigger redundant-cast warnings. They should go, with no change in behaviour.

In WScriptTreeParserSuper, `_t` is declared as AST, yet assignments such as `arrayRangeOperator_AST = (_t == ASTNULL) ? null : (AST)_t;` still cast it to AST. The same cast appears on `r` and `resultType_AST_in`. In C# a conditional expression of `null` and an AST operand already has type AST, so the cast is an identity conversion. Dropping it changes neither type inference nor runtime behaviour. The ASTNULL check still maps the sentinel to null exactly as it does now.

The pattern is not confined to this file. The emitter and the other tree parsers contain the same casts on `_t`, on `returnAST`, on `currentAST.root`, and on the result of `astFactory.create`. I'll clean those files in the same pass. I need to confirm that `create` and `root` really return AST there, and not a subtype or object, before dropping those casts. There is nothing new to test. The existing parser and emitter tests only need to build and produce identical output.